Calling the hotkey registration a second time, after a hotkey is already registered, reports failure. It logs that registration failed and that popup blocking is only available from the tray menu. Repeat calls should report success and keep the hotkey that is already active.

The main registration loop in HotkeyService breaks out at once when `_registered` (or `_disposed`) is set. This keeps a second combination from being registered under the same ID. After the loop, though, the code goes straight to the failure path. It writes out `attempts`, which is empty on a repeat call, and probably returns false. The popup method has the same gap: on a later call its end reaches "HOTKEY popup failed → 弹窗拦截只能用托盘菜单" even though `_popupRegistered` is already true. The caller is told nothing works while the hotkey is in fact live.

The smallest fix is to check the flag right after each loop and return true before the failure logging. I want to keep the early break rather than re-register, because that break is what guards the ID. A disposed service with nothing registered still falls through to the failure report, which seems right. A test should call each method twice after a successful first registration and expect true both times, with no failure lines logged.